Cancelling an upload, whether one at a time or a batch, currently erases its record for good, so "restore" has nothing to bring back and the recorded progress is lost. Cancelled uploads should drop out of the list but stay restorable with their uploaded size intact. The upload table should also keep each upload's speed text.

Right now `CancelUpDataAsync` and `CancelUpDatasAsync` run a hard `delete from t_UploadInfo` by `Id` or by an `in (...)` list. Once that runs, the row is gone, and the restore methods can only report zero rows affected. I want a soft delete instead. Cancelling sets `isDel = 1` on the same rows, and the single and batch paths keep their existing parameter handling. A separate "cancelled" table would be heavier and would mean copying rows back and forth. The table creation also gains an `uploadSpeedStr` column so the speed text can be kept with the other fields.

I still need to confirm three things. The create statement must define `isDel`. `GetSqlDatasAsync` must filter out rows where `isDel` is set. The restore methods must clear the flag. A test should drop and recreate the table, insert an upload, and update its `UploadSize` to 1024. After a cancel the list should be empty, and a restore should return 1. Batch cancel and restore should each return 1, and the single surviving row should still report 1024.